Every device plugin that shows its settings navigates to the settings tab region using its own hard-coded "DeviceSettingsTabRegion" string literal. A typo, or a rename of the region, would fail silently at runtime. All of them should refer to one shared region name instead.

Today this device's settings method builds a NavigationParameters with the "DeviceSettings" key. It then calls regionManager.RequestNavigate with the literal "DeviceSettingsTabRegion" and "PermanentMagnetSettingsView". The other device plugins do the same thing, each with its own copy of the string. Those copies include a verbatim @"" form and a local const tabRegion in the open-loop field controller. Prism resolves regions by name at runtime, so a misspelled copy would only appear as a failed navigation. I am pointing every caller at RegionNames.DeviceSettingsTabRegion in the MCSPlatform namespace. A constant per file would keep the duplication, so I am not doing that.

In this file that means adding a using for MCSPlatform, which resolves as PrisaDex.MCSPlatform because the file sits inside namespace PrisaDex. The view name and the "DeviceSettings" parameter key stay as they are. The other plugins need the same edit. The view side that declares the region should probably use the constant as well, but that still needs a look. A test should check that the constant equals the region name the shell registers, and that navigation still lands on each settings view.